In the balance editing screen, when a user adds an item ("Caja") and picks another item already added ("Activo") as its parent in the parent list, the saved record does not reliably carry the right parent id and level. The screen refills that parent list after every added item, so the selection and the level computed from it are easy to get wrong. The wanted outcome is that the child is stored with its parent's id and one level below it. Parent/child structure in balances matters for every report built on them.

The balance modification form, ContabilidadBalancesModiForm, lets the user type a partida in uxtxtPartida, choose a parent in uxcmbPartidaPadre and press uxbtnAñadirPartida. After each addition the screen fills the parent combo again, so any id or level derived from the combo has to come from the item list as it is after that refill. The screen treats the first entry, "Sin Asignar" with value 0, as a parent too, so a top-level item ends at level 1 and an item placed under it at level 2. The risk is that the child's parent id or level comes out stale or off by one once the list has been rebuilt, or that the parent's id, which only exists after saving, is not carried through to the child. I still need to check how the form maps the combo selection to the stored IdBalancePartidaPadre and Nivel when it saves.

I would rather pin the behaviour with an end-to-end test through the real form than reason about the combo code alone, since the refill is exactly where the mistakes hide. The test in GeneralContabilidadTests creates a plan general, opens a new balance, adds "Activo" at the top, adds "Caja" with "Activo" chosen via FindStringExact, and saves.

The test should order the rows from up_cb_BalancesPartidas_Select by NumeroOrden and assert that the second row's IdBalancePartidaPadre equals the first row's IdBalancePartida and that its Nivel is 2. Selecting by text rather than by index matters, because the index changes when the combo is filled again.